The setup dialogs build the slipstream MSP location and the Media folder path by gluing strings together with hard-coded backslashes and slicing at the last backslash. That is fragile: an unusual startup location can make the parent-folder step throw, and the code is hard to read. Path building here should go through the framework's path helpers, matching the cleanup being done across the other setup files.

Right now the slipstream check takes Application.StartupPath, trims a trailing backslash, cuts at LastIndexOf('\\') to reach the parent folder, and appends "\\Updates\\SSRPatch.msp". If the path held no backslash, LastIndexOf would return -1 and Substring would throw. The Media size check concatenates StartupPath with "\\Media\\". I want the parent from Path.GetDirectoryName and the pieces joined with Path.Combine ("Updates", "SSRPatch.msp", and "Media"). This is the same approach the sibling installer code is moving to, where the double LastIndexOf is becoming nested GetDirectoryName calls. I'd rather not keep hand-trimming separators, because the other files show that pattern going wrong when TrimEnd results were discarded.

Edge cases need care. GetDirectoryName returns null for a drive root, and Path.Combine then throws, so running setup from a root still fails, just differently. GetDirectoryName on a path ending in a separator only strips that separator, so I'm counting on StartupPath having no trailing backslash. That probably holds but still needs a look. A test should check that a typical startup folder resolves to <parent>\Updates\SSRPatch.msp and that DirSize reads <startup>\Media.